The CoreLib code no longer compiles against the updated BELTETRA.OCDotNet wrapper. The wrapper now names its enum members with their full OpenCascade prefixes, such as TopAbs_FACE, TopAbs_EDGE, TopAbs_SHAPE and TopAbs_REVERSED. It may also return different wrapper types from some helpers. The debug dump routines for face surface types and edge curve types need to build and run against the new binding, and keep walking every face or edge of a shape as they do now.

DumpSurfacesTypes and DumpCurveTypes each build an OCTopExp_Explorer over the shape. They pass the short enum members OCTopAbs_ShapeEnum.FACE or EDGE, together with SHAPE as the type to avoid, and call Next() after reading Current(). The updated binding exposes the members with the TopAbs_ prefix instead, so these references no longer resolve. The same rename runs through the rest of CoreLib: orientation, state, shape enum and GeomAbs_Shape members all gain their prefix. In these two methods I only swap in TopAbs_FACE, TopAbs_EDGE and TopAbs_SHAPE. The explorer loop stays exactly as it is.

The locals receiving the results of OCUtils.ThreadSafeOCBRep_ToolSurface and OCUtils.GetCurveFromEdge are declared as OCBRepAdaptor_Surface and OCBRepAdaptor_Curve. These methods never read the values. Their return types probably move with the binding update, so I use var and let the compiler infer them. That is cheaper than chasing the exact new type just for an unread variable, and it stays correct if the helper's signature shifts again. I keep the calls themselves so the walk still touches every face and edge. A test only needs to run both methods on a small solid, for example a box, and confirm they finish. That shows the explorer advances and ends with the new enum names.